The substitution and fixed-variable elimination routines in the PimsGOalgorithm code use local names that say the wrong thing. The list is called nzsInRow, but it holds the nonzeros of a column. The occurrence counter is called nNoccur. The loop variable over a clone's variables is repVarName, yet it holds a variable object and not a name. The amount subtracted from the right-hand side is called nlComponent, even when it is purely linear. These names mislead anyone reading or debugging the elimination logic. Rename the locals so each one describes what it holds. Behaviour must stay exactly the same.

Each elimination pass walks one column with ColFrstNonZeroObject and ColNextNonZeroObject. This happens for the RBAL collector, for the linear substitution variable and for the nonlinear replacement variable. Each pass gathers every nonzero outside the elimination row, except those with Index 0, into an ArrayList before modifying anything. That list is named nzsInRow, but every entry comes from a single column across many rows. I rename it colNzs, and I fix the comment in the RBAL pass that mentions the old name.

Inside the product-term rewriting, a counter tallies how often the substituted column appears in a term. In the RBAL pass it drives the "appears more than once" exception. In the other two passes it is the exponent in Math.Pow(ReplCoeff, ...). Its name, nNoccur, reads like a typo, so nOccur fits better. The variable that walks nlnClone.FrstUniqueVar and NextUniqueVar is an IXLPVariable used as a hashtable key, not a name, so I call it cloneVar. The comments "looking in Hashtable for repVar" change with it.

In the linear and nonlinear passes, cCol is just SubVar held in a local, so subVar says that directly. It also stops the passes from looking as if they share meaning with the RBAL pass, which really is scanning a column called cCol. I leave cCol and rCol in the RBAL pass alone. There they are the column and the variable cursor, and I'm not sure enough of the surrounding code to rename them. The generic local "var" is legal C#, since var is a contextual keyword, but it is confusing. It always walks the variables of a term, so I rename it termVar.

In the bound helpers, lotInterval holds Math.Sign(ReplCoeff) and picks the switch case, so I rename it coeffSign. The trailing comment can stay. In fixed-variable elimination, nlComponent gathers two things: the linear contribution a·v, and the constant from any fully fixed product. All of it is then subtracted from Rhs. rhsShift says what it is used for. The comment that explains carrying the linear part also names the variable, so it changes along with the code.

usedVar in that loop ends up holding the last factor that is not the fixed variable. That factor becomes the target of MakeAddLinearNonZeroNew. freeVar is clearer. I keep the same null initialisation and the same assignment order. If a term has several free variables, it still holds the last one, exactly as it does now.

Every rename is local to its method, so no other file depends on these names. Still, I need to check each scope for shadowing. For instance, the nonlinear pass has an inner local, replVar, that must not clash with a new name. So do cloneVar, which is declared in several nested blocks, and termVar, which is declared at the top of its method. No logic, condition, log message text or exception text changes. The log lines that print cCol.Name now print subVar.Name, which is the same object. A build plus the existing substitution and fixed-variable elimination runs should give identical transformed models and logs. A useful regression check compares the matrix and right-hand sides after each pass on a model that has a squared collector term, a fixed variable inside a product, and a negative ReplCoeff. This pins down that the exception, the Pow exponent, the right-hand-side shift and the sign-based bound switch all behave as before.